The main list shows every package name in bold, so nothing marks which packages got new states from the last update. A package with new states should show in bold until its detail is opened, on phone or tablet, and that "opened" mark should persist. Separately, the start-up update should be able to skip captcha carriers when the captcha start-update setting is off, instead of prompting at launch.

Today `Update` walks every parser in `DeliverTracker`, awaits `parser.Update`, and when states change `OnStateChanged` raises property changes for `estadoActual`, `entregado`, `isUpdated` and `error`. Nothing records whether the user has seen those new states, and the adapter always sets the name bold. I'm adding an `isOpened` mark. When an update reports new states (`isUpdated` is true), an opened package becomes unopened again. Opening the detail sets it. Each change is written at once through `ClaseDB.UpdateProperty`, so it survives a restart without a full save. Opening a package must call this from both the detail activity and `OpenPackageTabletMode`. Then the adapter can show bold only for `isUpdated && !isOpened` while `showUpdatedItems` is on.

For captchas, I keep `Update(manualUpdate)` as it is for current callers and route it to a variant that takes `withCaptcha`. Without `withCaptcha`, that variant skips parsers whose `hasCaptcha` is set. The start-up `UpdateAllAsync` passes `startUpdateCaptchaEnabled`, while manual updates still include everything. Tests should pin down two things. First, a fresh update makes the row bold, and opening it and going back clears the bold and leaves `isOpened` stored. Second, with the captcha setting off, start-up never requests the captcha carrier's address.